Several source files, including a recipient view in the ZalmeMex.Views.Recipient namespace, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, obscure real dependencies, and produce analyzer noise. They should go, with no change in behaviour.

The header of this recipient view imports ZalmeMex.Common.Configuration, ZalmeMex.Printing, ZalmeMex.Reports, ZalmeMex.Views.EditRepositoryItems and ZalmeMex.Views.Weld. These are probably leftovers from features that moved elsewhere. Such directives hide which modules the view really depends on, and they make later refactors of those namespaces look riskier than they are. The same pattern appears across invoice, supplier, shipping, analysis, helper and an Ecommerce Magento command file, so I am cleaning them up together rather than one file at a time.

I am only dropping directives and leaving the code bodies alone. Before deleting each one, I still need to check that no type or extension method from that namespace is used. Extension methods and aliased or static imports are easy to miss. ZalmeMex.Views.Reports stays because it is still needed. There is no runtime behaviour to test. The check is that the solution builds without new errors and that the IDE0005 or CS8019 warnings for these files go away.